When clan points are posted to the wall while the player has the clan lobby open, an XP popup appears over the lobby as if the player were somewhere else. In that situation the wanted behaviour is that no earned-XP popup shows and the clan mascot's challenge is simply re-read, so the lobby's mascot displays fresh progress without stacking a redundant popup on the screen the player is already looking at.

A wall message of type ClansMascotXpMessageInfo, carrying a title, clan id and amount, currently leads to an XP popup with an earnedXPTxt text node. The clans feature has a way to tell that its lobby is open: it looks for a node with id "ClanNavigationPopup" under the lobby view. When that node is present, the handler should skip the popup and only fetch the challenge again, because the lobby's own mascot already shows the progress. I'd rather branch on that existing node-id check than on ApplicationState alone, since Lobby state covers the whole main lobby, where the popup is still wanted. How the handler decides this needs checking in the clans code. If the current handling already behaves this way, this is a regression test. If not, the handler needs the same branch.

The test needs to pin down both halves of the behaviour. It stores a challenge, puts the app in Lobby state, and adds the ClanNavigationPopup node. It has the mascot read once through AskStatus so there is a baseline count of requests to clans/v2/clan/clan-7/challenges/ch-9. Then it publishes the wall message, waits until that count grows, and asserts there is no earnedXPTxt node in the lobby view. The popup could be created asynchronously after the refetch, so I add a short fixed sleep before the null check. That keeps the absence assertion from passing too early.